The type that carries a workbook's encryption and password data while files are read goes by the name CV_real, which says nothing about what it holds. Anyone following how the Protection settings reach the readers for OLE2, raw and package files, or reading the interface members and the record size methods that take it, has to trace it by hand to learn it is encryption data. I want it known by a name that states its purpose, used the same way everywhere, with no change in how files are opened, decrypted or sized.

In this file, the reader is chosen on three paths. When workbookStream or knownHeader is set, it builds a BarCommand over the compound file cfd. When rawFile is set, it builds an MD5Util over aStream and, if HidePreview fails, resets the stream position. Otherwise it builds a MongoQuery that also receives xlsFileEncoding. Each path wraps the workbook's Protection as new CV_real(Protection) and passes it to the constructor. After that, HttpPortCmd.LengthRange is called with the writer and Protection. The wrapped object is how the open password and encryption state get into the reading code. The name CV_real does not say that, so I want the type called TEncryptionData.

The type is used in many places: the constructors of BarCommand, MD5Util and Filenative; the UserData constructor and its NextLocalIndex field; NextLocalIndex and Encryption properties elsewhere; an interface that declares Real, Encryption and a hashed member of this type; the virtual ApplyTo and SetupContent methods and their overrides; and a serializer test helper. So this is a rename of the type itself, carried through to every declaration and every place it is constructed. Here that means the three constructor calls. The rest of the argument lists stay exactly as they are.

The code suggests two other ways to do this, and I reject both. One is a using alias or a thin subclass named TEncryptionData that leaves CV_real in place. That would leave two names for one thing. The overrides of ApplyTo and SetupContent and the interface implementations would also have to agree on one of them, and the old name would keep showing up. The other way is to rename only the new sites, which is worse. Renaming the type and every use of it in one step keeps the signatures matched. The compiler will then point out any spot I miss.

There are edge cases to keep as they are. TestSerializer builds the object with a null argument, so the constructor must still accept a null Protection. The only change there is the spelling of the type. The interface keeps its hashed member name e35b9d4702fe54612888ebbe5c1099feb; only its type changes, and its comment still ties it to Real. I am not renaming any properties such as NextLocalIndex, Encryption or Real, or any parameter names such as cvReal and maximumDataTable. Those are a separate cleanup. Mixing them in here would make this harder to review and could touch behaviour.

Beyond the places I have listed, I still need to search the whole project for any other use of CV_real. That includes the type's own file, any casts or generic arguments, and any documentation comments or cref references that name it. I also need to make sure no reflection or serialization code relies on the type name as a string. That is probably not the case, but it needs a look before I finish.

Since behaviour should not move, the tests should pin down what already works. A password-protected workbook should open through each of the three reader paths when the correct password is in Protection. A wrong password should still fail in the same way. The ApplyTo and SetupContent size results should be unchanged for records that use them. The null-protection test helper should still build and run. A clean build with no leftover reference to the old name is the main check.